The corner marker images used by the fine-correction and calibration views come from resources named ki, kk, kj and kh. Those names say nothing about which corner each image marks, so matching an image to its corner is error-prone. The resources should have names that state their corners. The same file also imports DirectX.Capture, which it probably does not use and which could be dropped.

In this fine-correction view, imageSeq picks the marker image. The header comment gives the order as 0 top-left, 1 top-right, 2 bottom-right and 3 bottom-left. Index 0 loads Resources.ki, 1 loads kk, 2 loads kj and 3 loads kh. I am giving the resources names that carry those positions: CrossLT, CrossRT, CrossRB and CrossLB. The order must stay exactly as it is, so LT goes to 0, RT to 1, RB to 2 and LB to 3. If I swapped any of them, a marker would show the wrong cross at its corner. An index outside 0 to 3 should still leave the marker without a source.

Renaming a resource breaks every place that uses it. The other popup views that load ki, kk, kj and kh need the same update, and so do the resource designer and the resx entries. All of these must change together, or the build fails. I am also removing the `using DirectX.Capture` line here and in the sibling view that has it. The file appears to use DirectShowLib for capture, but I still need to check that nothing here needs that namespace. No test is useful for a resource rename, so the build, plus a quick look at each corner marker, is the real check.